The binding wrappers for the Com.Seltetec.Mpos library have small inconsistencies that make them harder to read and diff. One constructor wraps its body in a stray extra block, and the local reference from object creation goes by different names in different files. The cleanup should change nothing about how Java objects are created or owned.

In this constructor, once the early return for an existing Handle is passed, the creation sequence sits inside a bare pair of braces that scopes nothing useful. StartCreateInstance is called with GetType() so subclasses get their own Java type. SetHandle then takes the reference with TransferLocalRef, and FinishCreateInstance runs last so callbacks during Java construction can find the peer. The local is called typeRef here and o elsewhere. I'll drop the bare block, de-indent its body and rename the local to __r. The other constructor wrappers are probably getting the same rename, and I'll keep the existing comments.

The order StartCreateInstance, SetHandle, FinishCreateInstance must not change. Neither may the TransferLocalRef ownership, since releasing that reference elsewhere would be wrong. Removing the braces is harmless because the block ends the method and declares only the one local. No test should see a behaviour difference. A check that constructing the type, and a managed subclass of it, still gives a non-zero Handle and routes overrides would confirm that.